The regex pattern class cannot be constructed from a pattern string with flag letters, and it cannot be tested against a string. Script code needs to build one from a pattern plus an options string (ignore case, multi-line, global, compiled) and ask whether it matches anywhere in a given input.

RegexPattern currently has only reflection plumbing such as __hx_getFields. There is no construction step that turns a pattern and an options string into a .NET Regex, and no match query. I'll add a static Construct taking the instance, the pattern and the options. It first runs DynamicBase2.Init, as the other classes' construction steps do, and then builds the flags. I start from CultureInvariant so the results don't depend on the host culture. Then I walk the options string letter by letter: 'i' adds IgnoreCase, 'm' adds Multiline, 'c' adds Compiled, and 'g' has no RegexOptions equivalent, so it sets IsEnabled on the instance. Unknown letters are silently ignored rather than rejected, which keeps script-supplied flags tolerant. The built Regex goes into Pattern.

Match(s) just returns whether Pattern.Match(s) succeeds anywhere in s. Tests should pin down case-insensitive matching with 'i', '^' matching after a newline with 'm', 'g' setting IsEnabled, and an unknown letter having no effect. An empty options string should leave flags at CultureInvariant only.